The Android app's root setup stacks another unhandled-exception logger every time it runs again, so one exception gets logged several times. Configuration changes are also not always passed to the base class: portrait changes are swallowed. Both should behave cleanly across restarts and rotations.

Right now the setup code attaches an anonymous lambda to Android.Runtime.AndroidEnvironment.UnhandledExceptionRaiser. That event is static, so each time this code runs again, for example when the activity is recreated, one more handler is added and the same exception is written to the error console once per handler. An anonymous lambda cannot be removed later. I'll keep the delegate in a field named UnhandledExceptionRaiserHandler. Before attaching, I'll detach whatever that field already holds, then assign and attach the new delegate in the same statement, so only one is ever registered. Removing a null delegate does nothing, so the first run is fine. The field still needs to be declared elsewhere in the class. If it is static, the old handler stays reachable after recreation. If it is per-instance, a new instance starts with null and cannot detach the earlier instance's handler. So I need to check how it is declared.

OnConfigurationChanged only calls base when the orientation is not Portrait. The base class therefore never sees changes into portrait, and Android expects the base call. I'll call base unconditionally. Tests should check that setup run twice leaves one handler (one log line per exception) and that rotating to portrait reaches the base implementation.